When the status grid's player context menus are rebuilt, the label for each player row is worked out separately for every submenu: kick, say, force to play, blue, red and spectator. That is wasted work on each refresh and leaves room for the six menus to disagree. Each player's label should be computed once per row and used for all six submenus, with the menu behaviour otherwise unchanged.

Inside frmMain the rebuild loop clears the six dropdowns, then walks dvStatus.Rows and adds one item per row to msStatusKickPlayer, msStatusSayToPlayer, msStatusForceToPlay, msStatusForceToBlue, msStatusForceToRed and msStatusForceToSpec. Each of those adds calls PlayerItemText(dvRow) again, so the label is built six times for the same row. If PlayerItemText reads cell values that can change while the loop runs, the menus could show different text for the same player. I still need to check whether it reads anything that mutates, but the repeated calls are pointless either way.

I'll call PlayerItemText once at the top of the loop body, keep the result in a local string, and pass that string to all six Add calls with the same handlers (evntKickPlayer and the others) as before. This is a small change. A shared helper that adds to a list of menus would be more restructuring than the problem needs. The handlers probably find the target player from the item's text, so that text has to stay exactly what PlayerItemText returns. A test should fill dvStatus with a few rows, rebuild the menus, and check that each of the six dropdowns has one item per row, with identical text in the same order and the right click handler wired.